The reward sequence screen breaks on some server responses. A reward list holding a null hero entry, an item the item database does not know, a null currency entry or a null pet throws partway through the sequence, and the screen never closes. Those entries are already left out of the reward count, so they should simply be skipped. Separately, a hero-token reward should fill its hero's progress bar, and a tap during that card should fill the bar at once, as it does for hero cards.

In the reward screen's display coroutine, each section of the response is read without guarding against missing data. The units loop passes kvp.Value.classID to GSCharacter.ByClassID with no null check, and a comment there already notes that PreCountRewards filters nulls. The items loop uses DB.ItemDB.GetItem's result directly to look up a token character. The currency loop reads currencies.amount, and the pet loop hands each entry to Pet.FromServer. Any null throws inside the coroutine and leaves the screen stuck. Hero-token cards also start DisplayReward() with the default hero = false. DisplayReward probably needs that flag to decide how a tap acts on the token bar, but it never keeps the value for later.

The simplest fix that matches the count is to skip each bad entry with a continue: a null unit value, a null item record, a null currency, a null pet. That keeps the number of displayed cards equal to what PreCountRewards counted. Dropping bad entries from the response up front would also work, but it would be a second copy of the same filtering. For tokens, I want DisplayReward to store its hero argument on the instance and have the token path pass true. Tap handling can then probably treat token cards the way it treats hero cards without another parameter. I still need to check that nothing else reads the field in a way this changes.

The test should build one response containing all four bad entries plus a real Grub token stack. It opens the Treasure skin, waits until the token bar's progressText is filled in, and records the fill amount. After a click on backgroundButton, the fill must be strictly higher. Finally, the screen must close by itself.